Call sites that read a level button's metadata, the current server time, or the screen size still go through opaque accessor names: arub() on LevelButtonV2, and auw(), auu() and auv() on GlobalVars. Readers cannot tell what these return without looking them up. This menu code should use the descriptively named accessors so the level-reset, PvP-log and first-button checks read plainly. Behaviour must not change.

In this menu file, three spots use cryptic names. The infinite-level reset sends ResetInfiniteLevelWritePacket built from this.amdh[0].arub().zhh(). The PvP log box stores GlobalVars.auw() as serverSec. The first-button metadata lookup also calls arub(). LevelButtonV2.arub() is only a wrapper that returns GetMetaData(), so calling GetMetaData() directly behaves the same. GlobalVars.auw() is being renamed to GetCurrentUnixTimestamp() across the project. The socket keep-alive code uses that name too, and it compares deltas in the same unit.

I am removing the arub() wrapper outright rather than keeping it as an alias. Because of that, every caller has to move at once. That includes the world-map button code (mask check, button matching, hard-coin mark and all-cleared check) and this file's reset and level-data paths, or the build breaks. The 300-second PvP log throttle stays as it is, since only the name of the time source changes. The screen-size renames of auu() and auv() land elsewhere. Tests should pin down three things. The reset still uses the first button's level id. Nothing is sent when amdh is empty or null. The PvP log request timing is the same as before.